The World Tour all-clear reward popup is not filling in its reward name, image, note and amount correctly. The popup currently passes the raw reward-group id from the "WorldTourAllClearReward" config value. It should show the reward item from that reward group's table row so players see what they will receive.

Right now the popup reads the "WorldTourAllClearReward" config value as a ushort. It then passes that number directly to UIDefineInfo.GetItemInfoFromRewardGroup. The helper now appears to take the reward group record itself, contentsBase.hdRewardGroup, and no longer takes an id. So the call no longer fits the helper. I want to keep the popup's behaviour the same: it still reads the same config key and still sets RewardItemName and RewardItemImage from the outputs. The difference is that I look up the row first with theManagerBaseData.GetBaseData(TTYPE.eData_RewardGroup, id) and cast it to hdRewardGroup. The same lookup-then-cast pattern is used elsewhere, for example for language rows.

There is an edge case. If the config id has no matching row, the lookup probably returns null, so I need to check how GetItemInfoFromRewardGroup handles a null group. Other callers of the helper probably need the same update, and I still need to check them. A test should confirm that a valid config id fills in the name, image and amount from that group's row.